In the call pop-up code, the flag that says whether the caller's primary address is empty is named as if it were about email. Next to the real primary-email flag this is misleading. Give it a name that matches the address data it tracks, so readers don't confuse the two.

The pop-up builds display strings from CurrentCall. It computes several emptiness flags up front. One of them, emailIsNullOrEmpty, is set from CurrentCall.PrimaryAddress, and it later guards appending PrimaryAddress to addrResult. A separate flag, primaryEmailIsNullOrEmpty, already covers PrimaryEmailAddress. Having two "email" flags where one is really about the postal address invites mistakes, for example someone later using emailIsNullOrEmpty to guard email text. The behaviour itself is correct; only the name is wrong.

I'll rename the local to addressIsNullOrEmpty and update its one use in the condition before appending to addrResult. I'm renaming rather than moving the check inline so the flag block stays consistent. Since it is a local variable, nothing outside this method depends on it, though I should check the rest of the method for any other reads of the old name. Output is unchanged, so existing tests of the address line should pass as before. A useful test would set PrimaryAddress empty while PrimaryEmailAddress is filled, and the reverse, and confirm each lands only in its own field.